The user tab view model's setup method is spelled "Initalize", which is inconsistent with the "Initialize" spelling used elsewhere in the client. That makes it easy to mistype and hard to search for. Rename it to the correct spelling and update its callers and comment references so everything still builds.

The method in the user tab view model copies an LSUser into the view, setting User, FirstName and the other fields. It is named Initalize. A comment in the IsEditable property-change handler also refers to it by that misspelled name. The only caller I know of is OnUserAdded in another file, which builds a UserViewModel row and calls row.Initalize(user). The BackpackConfigWindowViewModel already uses Initialize, so this one name is the odd one out. Since this is a public method, a plain rename is cleaner than keeping an alias under the old spelling.

Behaviour stays the same. Only the name changes, and the body, including the narrower IsEditable check, is untouched. I'll rename the method, fix the comment, and update OnUserAdded. I'll also search the whole solution for any other Initalize calls, including XAML or reflection uses, and fix misspellings nearby such as macAdress. A compile is the real test, along with a check that adding a user still fills in the row.